In Versus mode, the code maker's row stays on screen while the other player tries to break the code, so the code is visible to the breaker. The row should be hidden during the breaking phase and come back when the time runs out and the next player makes a code.

Right now the scene builder creates UIMaking directly under fb, next to MakingPan rather than inside it. The comment there says the row is left active on purpose, because Versus reads it during the breaking phase. So hiding MakingPan hides the SubmitCode button but not the Code row, and the breaker sees the code. I'll parent UIMaking under MakingPan, so hiding the panel hides the row too. That breaks the reason the row was left active: when a round ends, Versus calls UIMaking.GetComponentInChildren<BoardScript>(), which skips inactive objects. It probably returns null once the panel is hidden, so I'll pass true to include inactive children. I'd rather keep the hierarchy honest than toggle the row by hand.

The test plays a Versus level and enters four colours. It checks that "Code: " no longer shows after SubmitCode. After waiting past the 20-second limit, it checks for the "Player 2, make a code" prompt and a reset row showing "Code: _ _ _ _".